The label text box in this settings control is typed as `svfs` and subscribes to an event called `dcki`. The names say nothing about what the control does: it commits its text when the user presses Enter, or when the user leaves the box after changing it. The names should describe that behaviour so the form code can be read and maintained without looking up the control.

The control behind `m_textBoxLabel` is a `TextBox` subclass in the ExtendedControls namespace. It remembers the last text it took, and from its summary it raises its event on Enter or on leaving the box after a change. This form declares the field as `svfs`, constructs it in the designer-style initialisation, and wires `OnLabelValueChanged` to `dcki`. Nothing in the behaviour is wrong. The only problem is that the type and event names are unclear, so a reader of this form cannot tell when `OnLabelValueChanged` fires.

I am renaming the class to `CommitTextBox` and the event to `TextCommitted` in the control itself, and updating its summary to match. That means the field declaration, the construction and the event subscription here all have to change, or the form will not compile. The behaviour stays the same, because the control's `Take` method still sets `_taken` and raises the event. Other forms that use `svfs` or `dcki` probably need the same edit, so a project-wide search is worth doing. The resource key "textBoxLabel" and the control's Name are not affected by the rename. A test should check that the handler still fires on Enter and on leaving after an edit.